When a character's stats are built, the next-bonus lookup on UserData runs twice: once to check for null and once to get the value that is added. When rooms are generated in FillNextRooms, the current dungeon is looked up again for each generated room. If either lookup does work or can give a different answer between calls, stats and rooms may not match what the check saw. Each value should be read once per operation and used consistently.

At present, the stat-building code calls UserData.GetNextBonus() in the null check and then again inside the branch to add the result to the lasting list. It then applies every entry through AddFoodParam. If that method does more than return a stored field, for example computing a fresh object, consuming a queued bonus or depending on state that can change, the second call might return something different from what was checked, possibly even null. I have not confirmed what GetNextBonus does, so I treat the double call as a risk rather than a known bug.

FillNextRooms has a similar pattern. It calls ThisDungeon() once per loop iteration for the RoomStates emptiness check through S.N, and again for RandomRoomState() when that check and the dice roll pass. The loop runs until NextRooms holds 4 rooms, so those lookups repeat for every room. The dungeon should not change while rooms are being filled, so I read it once before the loop and reuse it. The bonus gets the same treatment: read it into a local, test it, then add that same value. Adding a cache on UserData or ThisDungeon would also work, but that reaches further than needed, and a local variable keeps the fix contained.

Neither fix changes any probabilities or conditions. A test should check that a non-null bonus is applied exactly once, that a null bonus adds nothing, and that room states still come from the current dungeon.